The service layer's shared result type builds its failed results through a static factory whose name is unreadable. Every catch block in this service, and many in other services, ends by calling that factory, so a reader cannot tell from the call that an error result is returned. The factory should have a plain name that says it creates an error result, and every caller should use it. Behaviour must not change: the same result type comes back, errors are still logged with the same codes, and the call still rethrows when a debugger is attached.

Each method in this file has the same catch tail. It logs the exception through the logger with a formatted message and a numeric code (6170, 6199, 6226, 6273, 6331, 6353). If Debugger.IsAttached it rethrows. Otherwise it returns ServiceResultBase<T>._xxxxxx_x___x__xxxx__xx((List<string>)null) for the same result type. The return value is right, but the factory's name is unclear, and the call gives no hint that it builds a failed result.

So the problem is naming only. The fix is to give the factory a descriptive name, CreateError, on ServiceResultBase<T> and to point every call at it. The declaration probably lives in the ServiceResults code, and I still need to look at it to rename it there. I'm renaming the method itself, not adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for one operation, and new code could keep using the unclear one. The same cleanup applies to the instance success check, which becomes Succeeded at its call sites in other services. This file has no such check in its catch paths, so only the factory calls change here.

The overloads matter. Other callers pass a new string[] literal or result.Errors, so the factory has at least an array-taking form and a list-taking form. The (List<string>)null cast in these catch blocks chooses the overload. An uncast null could become ambiguous. I'll keep the cast exactly as it is so the same overload is bound, and I'll rename every overload together so none keeps the old name. I also need to check how that overload treats a null list, whether it stores null or an empty collection, but the rename must not change that.

The change also reaches beyond this file. The other services have the same catch-tail pattern. Some have early error returns that carry messages or pass on a child result's Errors, and some have success checks before adding IDs or assigning tag results. All of them must switch to the new names in the same change, or the build breaks. I'll search the project for both old identifiers, including any reflection or string-based use, and I expect none. Once the search finds nothing, I know the old names are fully gone.

Nothing else in these catch blocks changes. The logger call, its message arguments, the numeric codes, and the debugger rethrow stay exactly as they are. This keeps the change a pure rename that is easy to review, and it means the compiler catches every call site I miss.

For tests, I want one that forces a failure in one of these service methods without a debugger attached. It should check that the returned result reports not succeeded, and that its Errors matches what the null-list overload produced before the rename. A second test should call the factory with a string array and check that the messages come back in Errors in order. That pins down that the overloads still bind to the same behaviour under the new name. The debugger-attached rethrow is hard to unit test and is untouched, so I'll rely on review for that path.